The search-progress callback in the C# listener proxy has two problems. It invokes the user's handler while holding the shared callback map lock, so a handler that disconnects or registers a listener can deadlock or stall other callbacks. It also throws if a progress event arrives for a listener that is already disconnected. In addition, the override check wrongly counts the proxy base class itself as an override. Callbacks should be robust against late events and re-entrant handlers.

Today SwigDirectorsearchProgressChanged looks up the GCHandle in callbackGCHs_ISearchProgressListenerProxy with the indexer and calls searchProgressChanged on the target, all inside the lock. If the handler touches the same map, for example by disconnecting, or blocks, every other callback waits on that lock. If the entry has already been removed, the indexer throws inside a native callback. I am going to take the lock only long enough to TryGetValue the handle and return quietly when it is missing. Then I release the lock, read Target, skip the call if it is null, and invoke the handler outside the lock. The cost is that a disconnect can race with an in-flight call. I will reword the doc comment so it no longer promises that the entry cannot be removed midway. The event wrapper is still created without ownership.

Separately, the override detection uses IsAssignableFrom on the declaring type. That returns true when the method is declared on ISearchProgressListenerProxy itself. Switching to IsSubclassOf counts only real derived overrides. Tests should check three things. A handler that disconnects itself must not deadlock. A callback for an unknown pointer must be a no-op. A subclass that does not override must not be detected as one.